The Character class does not build against the rest of the project, and it names animation clips wrongly. Its usings point at Refer as if it were a namespace, and at a utility namespace that is not needed. Callers want to call MovePos and PlayActionPath with fewer arguments. GetMotionName produces "anm_7" for id 7, while clips are named with eight-digit ids such as "anm_00000007", so motions played by id never find their clip. The town carpenter and weapon-break code also needs shared state ids and motion numbers to refer to on Character.

Right now GetMotionName formats with "{0,00000000}". In a composite format string the part after the comma is an alignment, not a format, so the number gets no zero padding and id 7 becomes "anm_7". The doc comment even says so. Motion builds its clip names with ToString("00000000"), giving "anm_" plus eight digits. Any clip looked up through GetMotionName therefore misses the loaded animation. Changing the separator to a colon makes it a custom numeric format, so 7 becomes "anm_00000007". I'm dropping the old comment because it describes the bug.

The using block is the other thing that breaks the build. Refer is used like a type with nested members, for example Refer.WeaponType, so `using Refer;` is not valid. `using static Refer;` lets the file use its nested types and members without a prefix. The MiroLor utility import goes. I still need to check that nothing left in the file relied on it. I could have written Refer. at every use instead, but the static using keeps the rest of the file as it is.

For MovePos, forcedRun defaults to false. For PlayActionPath, the acting mode defaults to Normal and isNoDamage to false. Two-argument and one-argument calls then behave like the plain case, and existing full calls keep working. MovePos is virtual, so any overrides should probably get the same defaults. C# binds default values from the static type, so mismatched defaults would behave differently depending on the reference type.

I'm also adding a State enum whose values mirror StateID, so GetID results compare directly. Working starts at 100, well above any battle state id, and JumpBuilding follows at 101. I add a STATE_IDLE constant and a MotionType enum for PlayMotionDirect: Dance 40, then 41 and 42. Motion.GetId with motion type and weapon type both zero returns the bare number, so these probably line up with Motion's clips. Tests should check that GetMotionName(7) is "anm_00000007" and that a large id fills all eight digits. They should also check that State.Idle equals STATE_IDLE and StateID.Idle, and that a two-argument MovePos gives a move state that does not force running.